The project does not build: code elsewhere refers to smart-coding mode names that the smart-coding enum lacks, such as Off, Disable, Stationary, Motion, Walk and ProtectArea. The enum needs to accept those names so the admin console compiles again, without changing the meaning of the existing members.

Today the smart-coding enum declares only the SmartCoding_* members. Each carries an Enum attribute with its CGI string, resource id, camera types and CgiReqT list, ending with SmartCoding_5_AI. Other code probably uses names like Off, Disable, Stationary, Moving_normal, Moving_incl_vp, Motion, Wait, Walk, Wave, VehicleLicence and ProtectArea, and those references fail to resolve. Renaming the callers would spread the change across unknown code. Adding the names to the enum keeps the fix in one place, and sibling enums are getting the same treatment. Off and Disable clearly mean the zero mode, so I alias them to SmartCoding_0. The rest get explicit values from 9 to 17, which I expect sit above the existing members, but I still need to confirm that none of them collides.

The new members carry no Enum attribute. Any code that walks the members and reads the attribute to fill lists or build CGI requests may now meet a null and must skip it. I still need to check those readers. Because the aliases share a value with SmartCoding_0, ToString or Enum.GetName may return either name, and parsing "Off" now succeeds. A test should confirm that the project compiles, that Off and Disable equal SmartCoding_0, that 9 to 17 do not overlap existing values, and that attribute-driven lookups list only the original members.